The touch manipulation handler of the chart control, and the window message handler next to it, are very hard to maintain. Nearly every field and helper they touch has a meaningless name such as amxhp, amxhr, amxdh, amxdz, amxdq or amxcr, so it is hard to see which state is the running scale, which is the accumulated translation, which stopwatch throttles updates, or which lock guards the update counter. I want these given names that say what they hold or do, matching the control's other partial files, with touch, zoom and pan behaving exactly as they do today.

OnManipulationDelta does a lot. It cancels a single non-inertial touch unless a gesture is already being handled. It multiplies each delta's scale into a running product, sums the translation with DPI factors, and negates X in right-to-left layout. It throttles applied changes to at most one per 20 ms, tracks last, current and zoom reference points for two fingers, and applies zoom or pan per view type. It also bumps an update counter under a lock and restores it afterwards. All of this reads through opaque names, so every comment has to explain what amxhr or amxdh means before it can say anything useful.

The fix is a naming pass. I don't want a restructure. amxhp becomes m_bManipulationHandled and amxhr becomes m_scaleProduct. amxdh becomes m_translationSum and amxdz becomes m_stopWatchUpdateManipulationDeltaInterval. The point arrays amxdp, amxdq and amxdr become m_aLastPoints, m_aCurrentPoints and m_aLastZoomPoints. amxds and amxdt become m_bManipulationRunning and m_bStartPanning. amxcr becomes m_iBeginEndUpdateCount, and its lock amxbh becomes m_renderingStateLock. The round-view zoom baseline fields get names that say they hold the first distance and first scale. Helpers get the same treatment, for example UpdateGestureCenter, multiTouchZoomView and multiTouchPanView. The threshold multiplier amxdu becomes a named constant for the square root of two. Before I do that I have to confirm that amxdu really holds that value and is never reassigned. Otherwise the substitution would quietly change the pan threshold.

I'm choosing a pure rename over also tidying the logic, because the logic has subtleties that a behavior-neutral change must not touch. The scale product is reset only when a change is applied. The translation sum is kept for Polar and Smith views. The counter is restored to its captured value, not decremented. One name needs care: amyfb's result is stored in a local called distance, and the code returns early when it is NaN. I want its new name to describe what it actually computes, so I'll check its body instead of trusting the local's name.

Because this is a partial class, the renames reach other files. The lock that other files call m_objThreadLock, and which the constructor uses for m_updateState, becomes the same m_renderingStateLock. The render loop's reads of the counter, the device-recreate flag and the license field need the new names too. The license-checker tick sets m_bRevalidate, and both that flag and amxbm become m_bDeviceCreatePending. I need to confirm these were meant to be one flag, not two with different consumers, before merging them. Other renames include m_hwndParent to m_parentHwnd, FreeDrawData to FreeAllDrawData, amxhn to m_canvas and amwjb to ToCommonKey. Each one needs every reference updated, including reflection or string lookups if there are any.

Several comments still mention the old names, for example amxdz, amyfc, amyzw, amxdu, amwgk, amxqq and amxqo. Some of those identifiers, such as amxqq and amxqo, stay unrenamed for now, so their comments remain accurate. The ones whose targets get renamed will need a follow-up so the prose matches the code.

Tests should pin behavior, not names. A single non-inertial touch before any applied change is cancelled. Deltas arriving within 20 ms of the last applied change accumulate, and the accumulated values are applied together afterwards. Combined point movement below the threshold causes no pan, and the small moves build up across deltas until they cross it. Scale resets to 1 after an applied change. Translation persists only for Polar and Smith views. The update counter returns to its prior value after a zoom. WM_DISPLAYCHANGE still triggers device recreation on the next render pass.